After a scrolling texture object is disabled and then re-enabled, pausing the game no longer affects it, so its texture keeps moving while everything else is paused. Pausing should keep working for these objects however many times they are toggled.

Right now the component subscribes OnPauseGameEvent to GameManager.instance.onPauseGame only in Start. OnDisable probably unsubscribes, which I should confirm. Unity calls Start once per object, so after a disable and re-enable cycle nothing subscribes again and the pause event never reaches this instance. The obvious fix is to subscribe in the enable method, which already resets the offsets. But the first OnEnable runs before Start and may run before GameManager.instance is set. Subscribing there as well as in Start would also hook the handler twice on the first enable. So I am keeping Start for the first subscription and adding an isStarted flag that Start sets. The enable path resubscribes only once that flag is true, and it checks that GameManager.instance is not null, the same check Start makes.

I need to check that OnDisable really removes the handler. If it does not, every re-enable stacks one more subscription and each pause fires the handler several times. TweakCurveShader has the same Start-only subscription and needs the same flag. It calls GameManager.instance without a null check, so that stays as it is there. A test should disable and re-enable an instance, then raise the pause event. It should confirm that OnPauseGameEvent runs exactly once per pause, and that a freshly started object is also subscribed only once.